The sprite list control lets its selection and scrolling drift out of step with what it shows. When the list is sorted, the highlight stays on the old index instead of following the sprite. When a sprite is removed, the next one becomes selected but nobody is told, so the editor keeps showing the deleted sprite. After clearing, the selection can point past the end, and the view and scroll bar stay where they were. The scroll bar also lags behind when the view scrolls to the selected tile or the tile size changes. The selection and scrolling should stay consistent in all of these cases.

Several operations in this list control change spriteList or the view without keeping the rest of the state in step. sort() reorders spriteList by Name, but selected is a plain index and stays where it was. So after sorting, the highlight lands on whichever sprite now sits at that index. RemoveSelectedSprite assigns selected directly and clamps it to Count - 1. Because of that, no SelectItem event is raised, and listeners such as the editor probably keep the removed sprite as their current one. Clear() only empties the list, so selected can point past the end and verticalOffset keeps its old value.

For sort, I want to keep the sprite itself and not its position. I take SelectedSprite before sorting and look its index up again afterwards with IndexOf. When nothing is selected, SelectedSprite is presumably null, and IndexOf(null) returns -1, which keeps the "no selection" state. Remapping the index by hand would be harder and would gain nothing. For removal, I call OnSelectItem(selected, SelectedSprite) after clamping, so subscribers learn about the new selection. When the list is now empty, this passes -1 and presumably a null sprite, so I should check that the handlers accept that. For Clear, I set selected to -1 and call updateVerticalOffset so the view returns to the top. I need to confirm that updateVerticalOffset also resets the scroll bar, as the new doc comment says.

The scroll bar falls behind in two more places. EnsureVisibility moves verticalOffset but never calls updateScrollbar, so the thumb no longer matches the view. I add that call at the end, after the clamp to 0. The TileSize setter changes the content height but leaves the offset and scroll bar alone, so it should go through updateVerticalOffset before Invalidate. While I'm in OnPaint, the selection brush is a SolidBrush that is created whenever the selected tile is painted and never disposed. Wrapping it in a using block fixes that, and the same fix is made for the editor's background brush.

Tests should pin down several things. After sorting, SelectedSprite is the same object as before, and nothing is selected when nothing was selected beforehand. Removing a sprite raises SelectItem with the next sprite, or with the last one when the removed sprite was at the end, and with -1 when the list becomes empty. After Clear, selected is -1 and the scroll bar value is back at 0. EnsureVisibility should leave the scroll bar matching verticalOffset.